The printed key sheet shows the wrong bits. The secret-word grid draws entries 80 through 175 instead of the 96 generated entries that start at index 8. The switch-key row draws sixteen cells, reaching into entries that are never generated. The generator also seems to lose bits it already set. The sheet should show exactly the bits that were generated, so it matches the key it stands for.

The generator fills s_bit from 8 up to, but not including, 104 for the secret words. The switch key follows at 104. The drawing code does not match this. The grid loops draw four rows of 24 cells, 96 cells in all, but the counter b starts at 80, so they read 80 through 175. That overlaps the switch key and runs past anything generated. Starting b at 8 makes the same 96 cells cover 8 through 103. The switch-key loop runs from x 472 while j is above 96, which gives sixteen cells for 104 through 119. I stop it above 296, which gives eight cells at 472, 447 and so on down to 297, reading 104 through 111. I correct the comments to match.

In generation, the loop that clears indexes 8 through 103 sits inside the outer do loop. Each pass probably wipes the bits set by earlier passes, so they never accumulate. I move the clearing to run once before the loop and keep the per-pass resets of hexCounter and even. A test should check that each drawn cell matches s_bit for 8 through 111 and that nothing past 111 is read.